When a table file has a column that the generated loader does not know, the load logs "is New Add, Please Rebuild code" and carries on. The values in that column are lost, though. They are not kept on load, and when the table is saved again from the editor the column comes back empty. Anyone who edits and saves a table before the code is rebuilt wipes out data someone else added. Unknown columns should survive a load and save round trip with their cell values unchanged.

Today, every header not in keyList is mapped to "NODEFINE" when the header row is parsed. In the per-row load switch no case matches that name, so the cell is dropped. The save loop walks the columns by index j and switches on the same key names. "NODEFINE" has no case there either and falls to default, so nothing is appended for that column and the saved cell is empty. The row objects keep only their typed fields, so once the load finishes the original text is gone.

I want to keep the raw text per row, alongside the existing spaceList, which is already keyed by the row item. I'll add a dictionary from the row item to its split cell array and fill it in a new "NODEFINE" load case by storing the whole values array. It must be cleared together with spaceList at the start of each load so that rows from an earlier load do not linger. On save, a "NODEFINE" case looks up the row and appends cells[j]. This relies on the save column index j lining up with the index used on load, which it should because both come from the same header order. Storing the whole array is simpler than keeping a map per column, and it covers rows with several unknown columns, since repeated assignment stores the same array. The same change is needed in the other table loaders.

For edge cases, rows with no entry append nothing, as they do now, and a short row is guarded by j < cells.Length. A test should load a table that has an extra column and save it, then check that the column's values come back unchanged. It should also load twice and check that stale cells from the first load do not appear.